Building the genealogy PDF leaves a stray file named "filename.pdf" in whatever folder the exporter runs from. It shows up while the tree works out how many characters fit in a column. Measuring text should leave no file behind, so users' working folders stay clean.

CalcContentWordCount on the tree builds a throwaway PdfDocument only so it can measure glyph widths and get the characters-per-line count, for example 27 for a 12-point-wide glyph. It constructs that document with a hard-coded path, "filename.pdf". That ties the document to a file on disk, which is why the file appears in the working directory. Nothing reads that file afterward, so the path is pure side effect. The simplest fix is to use the parameterless PdfDocument constructor, so the document lives only in memory. The rest of the method, meaning the Info.Creator, the A4 page and the measuring, probably works unchanged, because only the target file goes away.

The PdfShowsTheTablesAndEveryResume test already builds a book and lays out its pages. That run likely goes through this measuring code, so I can pin the behaviour there. The test first deletes any leftover "filename.pdf" so an old run cannot fool it. After the page assertions, it asserts that the file does not exist.